The first interface declaration in FPCLib lacks the PersistentName and VendorParametersSets properties. Callers using it cannot read them, and every member after Refresh sits one or two vtable slots too early. Calls through that interface can then reach the wrong native method. Both declarations should expose these properties and share the same vtable layout.

The redeclared interface lists PersistentName (DispId 114) and VendorParametersSets (DispId 105) between Refresh and WaitForChanges. The first declaration goes straight from Refresh to the restricted member that takes the 32-bit event handle, which is probably WaitForChanges. For a COM import interface the runtime assigns vtable slots by declaration order, not by DispId. So in the first list that member and everything after it map to slots shifted by two. Early-bound calls through it would dispatch to the PersistentName or VendorParametersSets getters, or to later neighbours.

I will put the two properties into the first interface right after Refresh. They will carry the same DispIds, MethodImpl runtime attributes and return marshalling (BStr and Interface) as the second list, so the order matches exactly. Putting them at the end would fix nothing, because position is what sets the slot. The comment on the second list says they appear only there, so it needs to say they appear in both lists. A test should check that the first interface's member order matches the second. It should also check that a call to WaitForChanges through the first interface reaches the right slot.